The FastStreamComponent tests each repeat the same scaffolding by hand. Each one starts a loopback listener, awakes the component with a packages collection, accepts the peer socket, and in a finally block destroys the component and stops the listener. The duplication makes new connection tests tedious to write and easy to get wrong, for example by forgetting cleanup. I want that setup and teardown written once so each test holds only the frames it sends and the assertions it checks. The existing tests must keep their current behaviour.

Right now FramesSplitAndJoinedAreDecodedThroughEasyClient and NonNumericUidEndsTheConnection each build a TcpListener on IPAddress.Loopback port 0 and start it. Each creates a BlockingCollection of FastStreamBuffer and calls FastStreamComponentSystem.Awake with the listener's LocalEndpoint and packages.Add. Each then accepts a Socket under a using, runs its body, and in finally calls component.Destroy() and listener.Stop(). Only the body differs. Further tests in the class probably repeat the same pattern, which I still need to check.

I'll pull this into a private static helper that takes an Action of the peer socket, the packages collection and the component, and invokes it inside the same try/finally. The alternatives are an xUnit fixture or a disposable class. A class fixture is shared across tests, which suits per-test sockets badly. A disposable wrapper would still leave each test writing its own using block and accept call. A callback keeps the ordering exact. Awake happens before AcceptSocket, and teardown runs even when an assertion throws. The peer stays under using inside the try, so it is disposed before Destroy, the same order as today.

One edge case is the first test's final Assert.Null(FastStreamComponent.Instance). It relies on Destroy having already run, so it has to stay outside the lambda, after the helper returns. The Assert.Same check on Instance stays inside, while the component is live. The second test doesn't use the component and can discard that parameter. No production code changes. The tests themselves are what pin behaviour down. Split and joined frames still decode to the expected keys and lengths. A non-numeric uid still closes the connection with nothing queued. Instance is cleared after teardown.